A build client subscribes to its connection's Disconnected event with an anonymous handler and never unsubscribes. The connection therefore keeps every disposed client alive, and the handler still fires on them. Disposing a client should fully detach it from the connection.

Right now the constructor hooks `connection.Disconnected` with a lambda that calls `Dispose()`. Because it is an anonymous lambda, nothing can remove it later. Dispose(bool) disposes `agentMonitor`, nulls it and sets `disposed`, but the subscription stays. As a result, the connection holds a reference to each client it ever served, even after the client is disposed. A client disposed explicitly would still get its Dispose invoked again when the connection drops. I assume the guard at the top of Dispose(bool) handles a repeat call, but the leaked reference remains either way.

The fix is to turn the handler into a named method, `OnDisconnected`, that forwards to `Dispose()`. Then the disposing branch can unsubscribe it with `-=` next to the `agentMonitor` cleanup. The method has to be named, because a fresh lambda would not match the one subscribed. Unsubscribing from inside the event's own invocation is fine, since the delegate being invoked is already snapshotted.

A test should pin down two things. First, disposing a client removes its handler from the connection. Second, a later disconnect does not call into the disposed client.